The coin store's "like" entry has no test coverage. It should pay its coin reward exactly once. The store's coin text should update right away. After a restart the entry should stay hidden and pay nothing more, so players can't farm coins by reopening the store.

The store popup in both the Play and World test scenes is built as a bare StorePopupHandler with no likeItem, so nothing can exercise the like entry. I'm moving its construction into a shared PlayScenes.StorePopup that also makes a BankItem child named likeItem, keyed to "coin" with a reward of 50. WorldScenes calls it too, so both scenes agree. Wiring the item in the fixture is better than patching it per test, because any test that opens the store then sees the real shape.

The test starts Play 8 with 10 coins and goes through hammer, buy, store, like. It should pin down three things: the wallet is 60, coinText reads "60", and the like item is inactive. After run.Restart, doing the same clicks should still leave StorePopup and BuyPopup as the open popups. The entry should stay hidden and the wallet should still be 60. That shows the once-only state survives a restart.